Opening the DB-HE form, filling in its data and pressing Grabar does not work. The form fails before it can save its values to the project database, mark its status, or produce the justification memory document. Users need the DB-HE section to save and generate its RTF like the other CTE forms. Right now a project cannot get a complete memoria.

In Form_DB_HE, several field-level arrays are declared without any size. These are Controles_radio, Controles_check and the array_*_paneis family, and all of them are Nothing until assigned. acceso_bd is only declared, never created. So anything that indexes Controles_radio or Controles_check, or does ReDim Preserve or UBound on the panel arrays, probably hits a NullReferenceException. The same goes for any call through acceso_bd during saving or generating. The fix is to allocate them at the declaration. I give Controles_radio 28 slots (upper bound 27) and Controles_check 20 (upper bound 19), which I believe matches how many the form fills. The panel arrays become empty arrays with bound -1, so later growth and For loops to UBound work without a Nothing check. acceso_bd becomes New. I prefer this over null guards scattered through the save code, because every use site would need them. The constructor also needs to call crear_textControlHE3() after InitializeComponent so those controls exist before Show.

I still need to check that no loop goes past index 27 or 19. A test should open the form on temporary copies of P_000001.mdb, General.mdb and CAT.mdb in galego, set ccf_PorcentaxeOcos_baixa_N to "10" and click btn_Grabar. It should then assert three things: the estados row for ID_FORM 69 has ESTADO 1, N_baja in DB_HE1_porcentaxe_ocos is "10", and DB_HE_gal_gen.rtf exists under "01 Memoria/Justificativa".